The fight tests still lean on stopgaps from before the NPC table was complete. The map setup forces the party out of NPC 39's opening talk by hand. NPC fights are faked through a spare slot with a premade id patched in. The run and loot tests only pass on hand-picked random seeds. Now that load_npcs supplies the opening talk and real fight NPCs, the tests should play the game as a player would: dismiss the talk, fight real table NPCs, and tolerate chance in escapes and drops. Hidden breakage should surface, not be patched over.

Today OnMap waits for the map and then checks NPC 39's status. If it is 0, it writes engaged_npc to 0 itself, because the table used to lack the opening talk and the party stayed engaged. That talk now comes from load_npcs, so the override only hides the real flow. I want OnMap to tap the talk's OK and then assert that engaged_npc really is 0. Dismissing a window comes up again for NPC fights, so I will give it one small helper. It waits up to 1500 frames for button 3 or button 1, presses whichever is there, and lets 15 frames pass for the window to close.

NpcFight currently drives a whole random encounter, flees it, and plants fight_premade on npc 2000. Then it calls prepare_npc_fight and start_fight directly. That skips the path a player takes, where talking to a fight NPC and pressing OK starts its premade fight. Instead I will call start_npc with a real table index, press OK, wait for mode 5, and assert that fight.npc_use equals that index, so the test proves the right NPC started it. The run test will use the goblin scout at 32 and the lost-fight test the goblin captain at 162. I still need to check that both are fight NPCs whose window leads straight into battle.

The fixed seeds set through the random field tie each test to one exact sequence of draws. Any change in what consumes randomness, such as the newly loaded NPCs, probably shifts the outcomes. So the tests should accept chance and bound it. For running, each member's escape succeeds 40% of the time. The test takes a turn, presses Run if the fight is still on, and waits up to 6000 frames for the mode to leave 5 or for fight_mode 20 to show button 4. It repeats this at most 10 rounds before failing. The flee count and the zone 1 check stay as they are. For loot, the test fights again and again until Take All becomes enabled. It fails if 30 fights pass with no drop. Between fights it waits for the map, restores stat 8 to stat_max for all four members as if rested at an inn, and walks again. Without that, attrition could lose a later fight and wreck the loop. The inner wait now also ends when the fight ends, with a longer 9000-frame limit. Turning on the fast battle animations setting keeps the repeated fights cheap.

Because the loot loop needs to walk into another encounter without re-entering zone 1, I will split the walking part out of Encounter. Encounter keeps the zone change and then hands over to the walking part. The walking loop calls get_input and game_loop directly rather than going through the harness frame methods. So it must also call FrameworkDispatcher.Update each step, as the harness's Frame and FrameWith now do. Otherwise finished sounds probably never return to the pool during long walks.

One level-up assertion is stricter than the game guarantees. It requires member 1's stat 11 to be above 1. With an unseeded fight, the even share of exp can leave exactly 1 over, so the check becomes at least 1. The check that member 0 has one less, meaning the leftover past the line is counted once, stays.

The tests should pin down several things. The opening talk closes by its own OK and leaves no NPC engaged. A table NPC's OK starts its fight with npc_use set. Running works within a bounded number of rounds yet is refused in an NPC fight. A full bag still gives the inventory-full notice on Take All.